The workspace editor mishandles separators that appear in more than one workspace. A separator found again in another workspace does not move the separator numbering on, so later separators in that workspace can get the wrong identity. A new nested separator also starts unchecked for the workspace it came from. Finally, when a new program is added, its column is not filled from the program chosen at the prompt. Separators and columns should line up across all workspaces.

Right now the separator counter `id` goes up only when a new `WorkSpaceFunctionModel` separator is created. When a separator already exists from another workspace, the code ticks that workspace's mapping but leaves `id` alone. Numbering then depends on the order in which workspaces are read. The next separator in the current workspace probably gets the id that was meant for the one just matched, so it can match or create the wrong entry. I'll advance `id` in both branches, at top level and in the nested features. That makes the nth separator carry the same id in every workspace, and it stops depending on load order. Nested separators have a second bug: a newly created one never sets `inheritedWorkspaces[index].IsChecked`. Top-level ones do, so I'll make nested ones do the same.

In the program-mapping import, a row that is short one program column already copies the selected program's entry into the last slot of `programChecks`. The split `parts` array is not widened to match, so any later reading of `parts` for the new program probably falls off the end or finds nothing. I'll resize `parts` to `ProgramWorkSpacesMapping.Count + 1` and copy from `selIndex + 1`, because `parts[0]` holds the tag.

Tests should load two workspaces that share separators and check that ids line up. They should check that a nested separator is ticked in its own workspace. They should also check that a short row gets the chosen program's value.